The "parcels without a land address" screen has two problems. The fill-address action copies each owner's address (Dia_DanhO) onto every parcel that owner holds, so it overwrites land addresses that were already entered correctly. Only the owner's parcels that still lack an address should be filled. The count label also only updates when some parcels are missing, so after everything is filled it keeps showing an old number instead of zero.

Right now the fill loop builds an UPDATE on ThuaDat that sets Dia_Danh from the owner's Dia_DanhO with only a Ma_CSD filter. Any parcel of that owner loses whatever address it had. That is wrong for owners whose parcels lie in a different hamlet from where they live. I'll extend the WHERE clause so it only touches rows where Dia_danh is null, an empty string, or '.'. I'll also update the comment inside the loop so it no longer says every row is changed. Quote doubling stays as it is. The list query's comment says 'CN' is also treated as missing. I keep the update to the three placeholder values for now, but whether 'CN' belongs in it still needs a look against that query, so the list and the fill agree.

The label lbSoThuaChuaNhapDiaChi is set only when tb.Rows.Count > 0. When the list comes back empty, the text from the previous load, or the designer default, stays on screen. I'll drop the guard and always write the count, so an empty result reads as zero.

The LIS.A.SQLite Provider field is created in the constructor but, as far as I can tell, never used by this form. I'll remove the field and its construction.

A test should set up one owner with three parcels: one with a real address, one with a null address, and one with '.'. After the fill, only the last two should carry the owner's address. The label should read zero when no parcel is missing an address.